Weapon handling in the fight scene has two problems. A weapon's Animator is never picked up, so its animations never play. Each attack also leaves another copy of the weapon in the scene instead of replacing the previous one. Separately, bundle downloads ignore the configured version and asset name. Weapons should animate, only one copy should exist at a time, and cached bundles should follow the configured version.

In FixWeapons, the Animator lookup is guarded by `if (anim)`, so it only runs when `anim` is already set. It never fills in a missing reference, and `anim` stays null. The fix is to invert that check so the Animator is looked up from `obj` when `anim` is missing. When Init is given a prefab, it instantiates a new `obj` without getting rid of the old one, so copies pile up. A null `tempObj` still reuses the last `obj`, and that path must keep working. I destroy the previous `obj` just before instantiating the replacement rather than adding cleanup somewhere else, because that is the one place where a copy is swapped. In GetAssetBundle, LoadFromCacheOrDownload always receives 1 and the asset name is hard-coded. It should use the `version` and `AssetName` fields instead, with defaults that match the current values.

The tests need to follow these changes. The cache file check should expect the suffix of the configured version, which I expect to be `_7` in this scene. The weapon object in the test needs an Animator so that `a.anim.lastState` can be asserted as "silly_dancing" after Init. For replacement, calling Init twice with the Axe prefab should leave the first copy null and the new one alive. Destroy is deferred, so a Host.Step must run before that check.